When a table is saved, new rows are inserted with every column, including the empty ones, so the table's default values never apply. Modified rows update every column, even unchanged ones. New rows should leave empty columns to the database defaults. Updates should write only the columns whose values actually changed, and should skip the statement when nothing changed.

In the save loop, each row's columns are collected into `werte` as parameters. For a new row, all of them go into the insert, and only the key is dropped when `AutoLeer` assigns it. A null value is therefore written explicitly, and that overrides any column default in the table. For a modified row, the UPDATE sets every column in `werte`, whether it changed or not. That is wasteful, and it can overwrite values that someone else changed in the meantime.

For inserts, I drop every parameter whose value is null before the key handling, so the database fills in its defaults. For updates, I compare `z.Werte` with `z.Original` at `GetOrdinal` of each column name and drop the entries that are equal. If nothing remains, I issue no UPDATE, because an empty SET clause would be invalid SQL. `SetRowUnmodified` still runs afterwards either way. I use `Equals` rather than `==` so that boxed values compare by value.

A test should insert rows with some columns left empty and confirm the defaults apply. It should then change one column plus a computed helper column, delete another row, resync, and check that only the real change persisted.